The washer-dryer detail screen test checks the selected program and the TwinDos cartridge levels, but not the extras row. A washer-dryer running with pre-wash selected should show "Pre-wash" in that row. When pre-wash is switched off on the appliance and the app next reads its devices, the row should disappear. Nothing exercises either step today, so this row could show stale or missing extras without anyone noticing. I want the existing washer-dryer test to cover both steps against the fake cloud, using real round-trips rather than canned view states.

The test already opens the washer-dryer fragment and waits with Eventually for the program row to read "Cottons". It then checks the two FillLevelView cartridges and compares the PUT payloads in _cloud.Actions against the TwinDos fill-level requests. The fake device's program select, 2/1577, has pre-wash set in the washing parameters' extras. So the extras row, the VerticalTitleValueView with id washerdryer_options, should already be visible with "Pre-wash". I check that right after the program, in the same Eventually-then-Assert style. I check IsShown and the text together, because a hidden row could still hold old text.

The second step needs pre-wash to change on the appliance side. I could add another fixture state to the fake cloud. Instead I go through the app's own DOP2 path: a Dop2Client on _context.RestClient, GetInstanceAsync for 2/1577, and decode RawBody into Dop2Message<GLOBAL_PS_Select>. Then I clear Instances[0].Object.SelectionParaWMField.ExtrasField.PreWashField and send it back with WriteMessageAsync. This also exercises encoding the select object with GetAsByte. I still need to check that the fake cloud keeps the written body, so a later GET returns it. After that, DeviceRepository.ForceDeviceUpdateAsync stands in for the app reading its devices again, and I wait for the row to hide.

Ordering is the main edge case. The write is probably a PUT that lands in _cloud.Actions. That would break the exact TwinDos sequence assertion if it ran first. So the pre-wash toggle goes after that assertion and before the existing _cloud.Actions.Clear(), which wipes the extra entry before the back-stack pop and later checks. The row is found once and kept, so I rely on the fragment updating the same view rather than rebuilding it.

The test pins down two things. The extras row shows the pre-wash flag by name when it is set. And clearing that flag on the appliance, followed by a device refresh, hides the row instead of leaving it stale.